When a maker changes an approved account's linked parties (authorised signatories, joint holders) and the change goes to the checker, the saved links are overwritten at once, before anyone approves. If the checker rejects, the account is left with the unapproved grid, flagged as rejected, and still counted as having a change in progress. That blocks the maker's next step. A change that waits for a checker should leave the approved links untouched until approval. A reject should leave them approved and no longer waiting. Only an approval should apply the grid.

Right now every stage other than "R" reaches clsAcctLnk.FnApply from FuncUpdAuthtDet. That includes the maker's save that only queues a change (Stage "Y" with IsMod "N"). FnApply copies the links into history and writes the grid over them, stamped pending. FnReject then only sets Reject = 'Y'. FnEditChk treats both SendToEdit = 'Y' and Reject = 'Y' as a change in flight. So after a reject the account is stuck with links it never approved, and the check counts it as still in flight. The cause is that the queued change is written before approval.

The fix is to keep the stored rows as they are while a change waits and only mark them. A new FnPend sets SendToEdit = 'Y' and stamps LstModBy and LstModDt from the entity's evUsrId and evDateTime. FnReject sets Reject = 'Y' and SendToEdit = 'N'. The grid itself lives in the unauthorised queue, and the approval already runs the whole grid through FnApply. So nothing is lost by not writing it early. I could have written the change to a shadow copy of the links or rolled it back from LnkTbl_H on reject. But the history copy exists for audit, and restoring from it means reversing inserts and deletes row by row. Marking is simpler and cannot leave the links half-restored. Both markers share one routine, FnMark, which parses the XML, builds the account-key parameters from FnKeyPrms plus @by and @dt, and runs the UPDATE with the SET clause it is given. With that in place, FnEditChk only needs to look at SendToEdit = 'Y'.

There are edge cases. The reject path passes @by and @dt too, even though its SET clause doesn't use them. So evDateTime still has to convert through CDate on a reject. I'm assuming DAComCon.FnExecute tolerates unused parameters; that needs a quick check. A reject leaves LstModBy as the maker's stamp, which is what I want. Reject = 'Y' is not cleared by a later FnPend, but since FnEditChk no longer reads it, that doesn't block anything. An account with no links yields "0" from the UPDATE count, as before.

There's another gap on approval. FnPerson skipped any row flagged IfExists Y whose AuthID was already on file. A person saved while pending would be on file but not approved, and would never be approved. So FnPerson should only skip when an approved row exists. The class summary and the FuncUpdAuthtDet summary also need to say that a waiting change or its reject only marks the links. Joint holder details go through the same class, so their DAL probably needs the same routing for Stage "Y" with IsMod "N". I still need to check that.

A test shared by both screens should pin the whole cycle down. First, the maker adds two parties and the checker approves them. Next, the maker submits a change that keeps one party and deletes the other. The links must be unchanged, with SendToEdit Y and LstModBy MAKER. After a reject, the links are still unchanged, SendToEdit is N, and a delete replies "0" with V099. Finally, a second change followed by an approval leaves only the kept party, approved. The authorise test should also check that a rejected address change leaves the stored address alone.